On the name-entry screen, a player who presses several letter keys in the same frame can end up with a name longer than three characters, because the length limit is only checked once per frame. Names should never exceed three letters, however the keys are pressed.

Today the update first handles Backspace, then checks `mName.Length < 3` once. If that check passes, it runs through A to Z, and each clicked letter is appended. So with two letters already entered, clicking two or three letters in one frame pushes the name past three characters. The comment above the check already admits this. The cause is that the guard sits outside the per-letter appends instead of being checked after each one.

I could wrap every letter line in its own length check. That is 26 edits to a long, repetitive block. Instead I'll truncate `mName` to three characters with `Substring` once all the letters have been processed, still inside the guarded block. That is the only place the name can grow, so capping it there is enough. The extra letters are dropped in alphabetical order of checking, not in press order, which is acceptable. Backspace followed by a new letter in the same frame still works, because Backspace runs first. The comment needs to describe the cut-off. A test should press three letters in one frame with two already entered and assert the name stays at three characters.